The comments on the test cases start with short codes such as C1, C3, G2, B4 or E9. Nothing in the tests explains what these codes stand for, so a reader can't follow them anywhere, and they get in the way of the actual description. Each comment should simply say in plain words what the test checks. A comment that only made sense through its code, such as "C2 suggestions", should still name its subject without the code. This should be done the same way in every test file, and no test's behaviour should change.

Each test here has a short comment after its [Fact] or [Theory] attribute. The comment begins with a code and a colon, for example "C1:", "C4:", "G1:" or "G2:", and then says in plain words what the test checks. A few go further and build on the code: "C2 and the loadResponse rule", "C3 error path", "C3 by profile id" and "C2 suggestions". Nothing in the test code uses these codes. They are only labels, and a reader has nowhere to look them up, so they say nothing that the prose after them doesn't already say.

For most comments I just drop the code and its colon and keep the rest word for word. Where the code was acting as the noun of the phrase, dropping it would leave the comment unclear, so I put in a short word instead. "C2 suggestions" becomes "invite suggestions", which fits the test because it loads suggestions from the invite window. "C3 by profile id" becomes "deleting by profile id", since that test loads the contacts, searches them and deletes the match. "C2 and the loadResponse rule" becomes "the loadResponse rule", because the rest of that comment already says what the invite does. "C3 error path:" can go completely: "a refused invite reports failure" already says it is the failure case.

I considered keeping the codes and adding a key that explains them somewhere in the tests. That would only spread a second list across the project that has to be kept up to date, while the prose already carries the meaning. I also considered moving the descriptions into the test method names. But the method names, such as ContactsAreLoadedWithPresenceThenServedFromTheCache and DeleteByProfileIdSearchesTheLoadedContacts, already read well, and renaming them would change how the tests appear in test output for no real gain. So I change only the comment text.

The same codes appear in other test files, so the cleanup should cover all of them together. That includes A5 on the verification-mail test, B2 on the device-status tests (including the "B2 error path" comment on the retry test), B4 on the push-reachability and diagnostics tests, E9 on the pushed-mention test, and G2 on the refused personalized-link theory. In each case I remove the code and keep the description. I still need to search the rest of the test project for any remaining comments of the form letter, digit, colon, and check whether anything outside the tests, such as a README or a test runner filter, refers to these codes before they disappear.

Nothing here should affect how the tests run. The attributes, the InlineData rows (the "[]"/true and "c2"/true pairs, for example), the server.Answer and server.Next expectations and the assertions all stay exactly as they are. The one thing to watch is that each edit stays inside the "//" comment on the attribute line, so that no attribute or bracket is touched by mistake.

No new test is needed, because behaviour does not change. To check the work, I build the project and run the full test suite to confirm that every test still passes under the same name. Then I search for the old code pattern at the start of comments to confirm none are left, and read the reworded comments once more to make sure each one still describes what its test actually checks.